When motion triggers alert emails, only the first email is known to carry the camera snapshot; later emails in the same alert may arrive without a usable picture. Every motion email should include an actual JPEG attachment so guards can see what happened each time.

Today the motion test waits up to 10000 ms for at least one mail in the sink. It then checks that the first mail has the "Subject: Motion" line and the "attachment; filename=Temp.jpg" header. That proves only that the first mail has an attachment header. It does not show that later mails carry a picture, and it does not show that the attachment holds real image data rather than an empty or stale file. The production fix for the later mails is probably in the mail-sending code and still needs a look. Whatever it is, the test has to pin the behaviour down.

I'll raise the wait to 15000 ms and require more than one mail. Then, for the first two mails, I'll assert both the Temp.jpg attachment header and the "/9j/" marker, since base64 of a JPEG starts that way. Checking the header alone would pass with an empty attachment. I'll keep the subject check on the first mail and the final check that IsSendMail clears.